The office-holder item script imports a pile of namespaces (FightFor, ConfigSpace, DRARIRO, ALDAREX), while other scripts in the project are moving to a single ZMG import. Once ZMG is imported next to ALDAREX, bare names like GameDataMgr and FaceCenter probably become ambiguous or resolve to the wrong type. The file should build cleanly with a trimmed, consistent set of imports. It must keep reading office, prop and hero data and opening the office info screen exactly as it does now, with no change in behaviour for players.

Today this item pulls its dependencies from several broad namespace imports. It reaches game data through bare GameDataMgr: fightforData for office lookups and the open-state check, propData for the salary icon, and heroData for the hero model resource name and hero unit. It opens the office panel through bare FaceCenter.OpenOfficeInfoFace. Other scripts are being switched to import ZMG instead of DRARIRO and ALDAREX, and this file should follow the same pattern so the codebase has one convention.

The trouble with just swapping the usings is name resolution. If ZMG is imported next to ALDAREX, or in place of it, an unqualified GameDataMgr or FaceCenter probably either becomes ambiguous or binds to a different type than intended. So I will drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. That pins the exact types the code used before and makes the dependency visible at each use. The sibling scripts (LevelMgr, HeroModelHaremItem, WuShengTreasureFaceMdt) are taking the same route, which keeps things consistent. A using alias would also work, but it would be a pattern of its own that no other file follows, and someone reading the file would have to scroll up to find out which GameDataMgr is meant.

Dropping FightFor, ConfigSpace and DRARIRO is only correct if nothing left here needs them. The remaining names include FightforOfficeData, FightForData, ItemData, EString, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, GameObject_Instantiate, ABLoadOperation, ZEvent and ZEventCenter. I still need to check where each of these lives. Anything that was only reachable through a removed namespace must now resolve through ZMG, UI, CEvent, Ixlarel.Asset or the global namespace. If it doesn't, it needs a qualifier like the ALDAREX ones. The compiler will flag anything I miss, so a full build is the real check.

The behaviour has to stay identical. The async model load still captures fs.heroId and compares it against the current value before using the result, so a load that finishes after a kingdom switch is still dropped. The null check on the office data still logs and returns. ResOpenOffice still removes its listener before opening the face. None of that logic is touched; only the paths used to reach the types change. The other files in the same sweep need the same treatment, and further unseen files probably do too, because any file that keeps bare GameDataMgr under a ZMG import could break.

For testing, the main gate is that the whole project compiles with no ambiguous-reference or missing-type errors. After that, a quick check in game should confirm it works: the office item shows the right name, office label and salary icon, and loads the correct hero model. Clicking it while the fight-for feature is closed should show the same tip. Clicking it while the feature is open should open the office info screen for the right country and office index.